The detail panel's control collections (grids, buttons, groups and similar) no longer expose their items as controls, so forms that read `Name` straight from an item no longer compile. This form looks up its property grids, the map lookup button and the MATRIKKEL group by name, and other forms use the same pattern. The project has to build again, with the form finding exactly the same grids, button and group as before. Matching stays upper-cased for grids and buttons and exact for the group, and a grid whose name matches nothing stays null.

In its setup this form walks `pan_detpanel.ListGrids` and compares each item's upper-cased `Name` with a fixed set of names: PROBLD, LEALEASEPRO, PROHENDELSER, MVNDCONTSBLD, PRO_PROGROUND, REMARK, DOC_U, IMAGE_U, PROORG and PROTRANS. A match casts the item to `cJTDetailGridControl` and stores it in the right field. Any grid that matches none of them stays null, and per the comment `SetupGridControls` then skips it. After that the code scans `Buttons` for MAP_LOOKUP to set its image, and scans `Groups` for MATRIKKEL, comparing case-sensitively, to fill `matrgroup`.

Every comparison reads `.Name` directly off the collection item. The build now fails at those reads, which means the element type of these panel collections is probably something without a `Name` member, such as a plain object or an interface. Every assignment already casts the item to a concrete type (`cJTDetailGridControl`, `cJTButton`, `cJTGroupControl`), so the items are still controls at runtime. Only the static type seen at the name check has changed.

My fix is to cast each item to `Control` just for the `Name` read. I'm leaving the branch structure, the name strings and the `ToUpper` calls exactly as they are. I could rewrite the loops to cast once into a local, or filter with `OfType<Control>()`. Either would be tidier, but each one also reshapes code that is repeated in other forms. A per-expression cast matches the casts these assignments already use and changes nothing else. I also don't want to change the collection types on the panel side, because they are probably typed loosely on purpose and other callers may rely on that.

There is one behavioural edge. A hard cast throws if an item is not a `Control`, whereas an `as` cast with a null check would quietly skip it. Today the matching branches already hard-cast to concrete control types, so a non-control item would already throw. For items that have a name, a direct cast keeps the failure mode the same and doesn't hide a badly built panel. Name matching is unchanged: grids and buttons are compared upper-cased, and the group is compared exactly against "MATRIKKEL", so a lower-case group name still won't match.

The same pattern is in other forms and has to change with this one. There are lookups on `LookupEdits` and `TextControlsVal` (KOMM, GNR, BNR, FNR, SNR) and further grid scans. In the places where `Properties.ReadOnly` is set, the item also has to be cast to its concrete editor type (`cJTLookUpEdit` or `TextEdit`), because `Properties` is no longer reachable through the collection's element type. I'll search the whole project for `pan_detpanel.` collection indexers followed by `.Name` or `.Properties` so that none are missed. The compiler should flag any I miss anyway.

A test should load this form against a panel definition that contains each named grid. It should check that each field is set to the matching control, and that a grid with an unknown name leaves its field null. It should also check that MAP_LOOKUP ends up with the WorldSmall image and that `matrgroup` is set when a group is named exactly MATRIKKEL. A mixed-case group name should leave `matrgroup` null, as it does now. A short form-open run after the build would confirm that no cast fails at runtime.